A localisation file that uses Transverse Mercator, or its south-orientated variant, cannot be turned back into projection parameters. The coordinate operation factory hands on plain values: radians, a scale factor, metres and a spatial reference id. Nothing in the Transverse Mercator parameters accepts them. Saving such a localisation as a preset and loading it again should give the same projection, for either method.

Today `TransverseMercatorProjectionParameters` can only be built from composed values: a `GeographicPoint` for the natural origin, a `ScaleFactor`, a `TopocentricPoint` for the false easting and northing, and the spatial reference id. The factory works from the method and parameter attributes and passes values in parameter order, so it has no way to build this type. I plan to add an internal constructor that takes the six raw values in the order of `Parameters`, which the factory alone needs. I will tag it with both Transverse Mercator methods and index each argument with its parameter attribute. It will chain to the existing constructor so any checks stay in one place. I should still confirm that `GeographicPoint` takes latitude then longitude in radians, as the factory supplies them.

The round trip also depends on other pieces. The preset writer has to wrap the localisation in a `Localizations`/`Localization` element keyed by srid, next to a `collection` entry, so `CreateFromPreset` can find it. The unit `Value` attributes are currently written with `ToString(nameof(Unit), …)`, which passes "Unit" as a numeric format string, so writing likely fails or gives garbage. They need plain invariant formatting. A test should save and reload a preset for each of the two methods and check that the origin, scale factor, false easting, false northing and srid come back unchanged.